The meeting API methods (add a meeting, get meetings, delete a staff member from a meeting, update an agenda) run on one shared instance, yet each call stores its meeting, staff and agenda lists in properties on that instance. When two requests overlap, one can replace or fill the lists another is still building, so a caller may get another request's rows or a mix of both. Each call should build and return only its own results, whatever else runs at the same time. The same fault should be fixed in the other API classes that follow this pattern.

Right now each of the four meeting methods runs its stored procedure (SpAddMeetingMaster, Sp_GetMeetingMaster, SP_DeleteStaffMemberFromMeeting, Sp_UpdateMeetingAgenda). It then assigns fresh lists to objMeetingAgendaList, objMeetingStaffList and objMeetingMasterList and fills them from the returned tables. Those are public properties on the class, and the class is used through a lazily created shared instance with no lock. The doc comment on the properties admits the problem already: concurrent requests overwrite one another's lists, and callers are told to read from the response object instead. That advice does not help. If request A assigns its list and request B assigns a new one before A finishes adding rows, A's remaining rows land in B's list. A's response may also end up pointing at B's data. The comment describes the race but leaves it in place.

The state has no reason to live on the instance. Each method creates the lists after executing the procedure, fills them, and probably hands them to the response. Nothing in these methods needs the lists to outlive the call. The simplest correct fix is to declare the three lists as locals in each method under the same names. The rest of each method body then binds to the local and not to the property, with no other edits. A local with the same name as a property is legal in C# and shadows it throughout the whole block. If any method refers to one of these names earlier in the same block than the new declaration, the compiler rejects it. That would surface at build time, not as a silent bug. I still need to check for any `this.`-qualified use of these names, because that would keep touching the property.

I considered other routes the code suggests. Putting a lock around each method would serialise all meeting calls and still leave shared mutable state. Dropping the singleton and creating an instance per request would change every caller of _getInstance. Deleting the properties outright is cleaner, but they are public and part of the class's surface, and some caller may still reference them. So I keep them, and I rewrite their doc comment to say plainly that the methods no longer fill them and that each call builds and returns its own lists.

That last point is the behaviour change to watch. Any caller that read objMeetingMasterList and the others off the shared instance after a call will now see whatever the property held before, probably null. I need to search for such reads and move them to the returned response. The same pattern exists elsewhere, including the transaction, meeting-follow, dashboard, terminal, class, student-exam and exam-result classes, so those get the same treatment and their comments change to match. In the dashboard class, the menu method also resets the exam lists without filling them. Those become locals too, and the comment there should say they are created, not cleared.

Nothing about what the procedures receive or return changes. The parameters and output codes (@Rcode, @Rmessage) are read the same way. Only where the lists are held is different.

A test should run two meeting calls with different inputs in parallel, many times over. It should assert that each response contains only its own rows and that the counts match what each procedure returned. A simpler deterministic test should call a method twice and confirm the two responses hold distinct list objects. It should also check that the public properties are left untouched by the calls.